The basic diagnostics report and the extended recording both write the same five state sections (system, game, detection sources, performance, errors), but each copies that code by hand. Any fix to one can silently miss the other. Both reports should produce these sections from one shared definition, differing only where they truly must.

Right now DiagnosticsService writes system.json, game.json, detection-sources.json, performance.json and errors.json inline. ExtendedRecording repeats the same five AddJson calls with the same schema names. The copies differ in only two ways: the status text used when no game was dubbed, and the trace start passed to ReportSections.Errors. The basic report passes 0 and the recording passes _traceStart. I plan to move the five calls into a single static helper on ReportSections that takes the writer, host, session, trace start and no-game message. Both callers then become one line. A shared helper fits better than a base class, because the two report types share nothing else.

One side effect is that in ExtendedRecording, game-process.json will come after errors.json rather than before performance.json. I still need to check whether any reader depends on the order of entries. Tests should confirm that both reports still emit all five files with their schema tags. They should also confirm the correct per-caller no-game status and that errors are filtered from the right trace start.